Two scene builders in the partial Scenes class each carry their own private helper that makes a sprite animation out of blank frames. The game scene uses GameAnimation and the workshop scene uses WorkshopAnim. They have drifted apart: one hides the sprite until the animation plays, the other does not. One takes a frame count, the other always uses three. I want one shared way to build these animations, so that every scene sets them up the same way and later fixes only have to happen once.

Right now GameAnimation takes an existing GameObject and a frame count. It adds a 1×1 sprite and disables it, attaches a PlaySpriteAnimation, and fills the sprites array with Kit.Blank frames named after the object plus an index. WorkshopAnim creates the object itself from a name, parent and position. It calls Kit.Sprite with default arguments and leaves the sprite enabled. It always builds three frames and sets PlayOnStart from a parameter. Both do the same core job, and being private to separate parts of Scenes keeps them from sharing anything.

The cleaner of the two shapes is GameAnimation's: take a GameObject and a frame count. The caller already makes objects with Kit.Obj, and Kit already holds Sprite and Blank, so I move that helper into Kit as a public static method and delete both private ones. The game-scene calls just switch to the Kit method. In the workshop scene each call becomes the Kit method wrapped around Kit.Obj with the same name, parent and offset, using three frames. The Explosion object is the only one that played on start, so it sets PlayOnStart = true explicitly. For JumpAnim, JumpExp and ThrowAnim, the old call passed false, and they now rely on PlaySpriteAnimation's default. That is probably false, but I should confirm it.

The workshop objects change in one real way. Their sprite is now created at 1×1 and disabled until the animation plays. Before, it used Kit.Sprite's defaults and stayed enabled, so anything in that scene that relied on the sprite being visible before playback needs a look. A test should check that the built animation has exactly the requested number of frames, that frame names follow the object name plus index, that the sprite starts disabled, and that Explosion still plays on start and is removed when it finishes.